The element type class no longer builds against the reworked generator template parameter API. Both the parameter's constructor and its `Clone` method now take one more argument, and the named argument for the sub-generator name has been renamed. This class uses both in two places: when it copies another element type, and when it sets up its three "Generate shape / fibers / rebars" parameters. It needs to compile again and behave exactly as it does today. This is part of a wider cleanup that also drops the old CloneTypes-based cloning from profiles and shell layers.

Today the copy constructor copies `_beMainType` from the source type. It then clones each of the three generator parameters: `GenerateShapeCoordsParameter`, `GenerateRebarCoordsParameter` and `GenerateShapeRasterParameter`. Each call is `Clone(name, this)` with the source parameter's own name, and the result is cast with `as` to `GeneratorTemplateParameter<ElementType>`. `setupGenerateParameters` builds the same three parameters with a display name, a description, `this` as owner and a named `subName`. For each one it then looks up the matching default in `SubGenerators` by `SubName`. If it finds one, it sets it and calls `ConnectLinkParametersWithItems`.

The parameter class now expects an extra argument right after the owner, in both the constructor and `Clone`. The sub-name argument is now called `generatorSubName`. The new slot is probably an optional extra context the parameter can be tied to. An element type has nothing of that kind to supply, so I pass `null` in every call. I keep `this` as the owner and keep the same sub-name constants. I could add an overload in the parameter class that keeps the old signatures, but that would leave two ways to build the same object during a cleanup meant to shrink the API. The named argument has to be renamed here in any case, because the old `subName` name will no longer bind.

The logic around these calls does not change. The `as` cast still yields null if a clone comes back as some other type, just as it does now. The default sub-generator lookup and link connection stay as they are. The profile classes are losing their `CreateClone(CloneTypes)` overrides and copy constructors, `ShellSolidLayer` is losing its `CreateClone(CloneTypes)` override, and the base profile loses its abstract `CreateClone` and `Serialize`. Any remaining caller that clones profiles or shell layers through that path still needs a look, as do any other users of the parameter constructor or `Clone` elsewhere.

A test should copy an element type and check three things. Each of the three generator parameters should be a new instance that keeps the source's name. Its owner should be the new element type, not the source. The cast should not yield null. A second test should build a fresh element type and confirm each parameter carries the right sub-generator name. Where a matching default exists in `SubGenerators`, it should still be attached with its link parameters connected.